The ad-related scripts hold their AdMob banner and interstitial handles in one- or two-letter variables like `x` and `xy`. These names say nothing about what the handle is. That makes the ad code harder to read and easy to mix up with other objects when someone is working on banner or interstitial behaviour. Please give those handles descriptive names without changing any behaviour.

In clickToShowBanner the field `x` holds the AdmobVNTIS component found on "AdmobVNTISObject". Update uses it to hide the banner once the menu starts and to show it once per scene load outside the menu. The comment before the lookup also refers to `x` by name. The interstitial scripts name their AdmobVNTIS_Interstitial handle `xy`. The click handlers that set rules and margins use a local `x` from `AdmobVNTIS._get()`. None of these names tells a reader whether it is the banner object or the interstitial one.

I'll rename the banner handle to `admob` and the interstitial handle to `interstitial`. I'm not extracting a shared accessor, because the lookups differ (GameObject.Find versus `_get()`) and unifying them would change behaviour. Every use in each file has to change together, including the comment in clickToShowBanner. These are private fields and locals, so no serialized inspector data or outside callers should depend on them, though I'll still grep to confirm. No logic changes, so the check is simply that the project compiles and that the banner hide/show and interstitial calls behave as they do now.